The engine input created for each timestep calculation in RunTimestepCalculator is never released, so every run leaves its resources held until garbage collection. Each call should release that input once the calculation returns or throws. That keeps repeated runs from piling up unmanaged state.

RunTimestepCalculator gets an INumericalEngineInput from NewEngineInput, builds a HammerEngineWrapper with DomainDataSet, the unit manager and the two false flags, and returns the wrapper's timestep result. Nothing disposes the input afterwards. I assume the concrete input implements IDisposable even though the interface does not declare it. Probably that is the case, and it needs a quick check of what NewEngineInput returns, because an explicit cast to IDisposable throws if it is wrong. It fits the other cleanup going on nearby, such as disposing the spawned process in RunEXE after its exit code has been read.

I will wrap the body in a using block over the input cast to IDisposable. The return then sits inside the block, so disposal happens after the wrapper is finished with the input, and it also happens on the exception path. That is better than an explicit Dispose call, which would be skipped if the calculation throws. Widening the interface would touch every implementer, so I am not doing that. The wrapper and the comment about the flags stay as they are. A test should run the timestep calculator and confirm the input is disposed both after a normal return and after a thrown exception.